The public static field `UserAttributeLogic.UnixEpochTIme` has a typo in its casing: a capital "I" in "Time". Every caller that converts stored Unix-second values into dates has to repeat the misspelling. I want the name corrected everywhere it is used so the API reads cleanly and stays searchable.

The field is a `static readonly DateTime` set to 1970-01-01 with Kind Unspecified. Its callers add whole seconds to it, and the result fills the drawing revision, created, modified and issued date attributes, plus the user-attribute "Date" case for both int and double values. The stray capital I is only a naming slip. It does not affect behaviour. Renaming the field to `UnixEpochTime` forces every reference to change in the same step, or the build breaks. That covers the entity and assembly drawing-date blocks, the complete-girder block, the Date handling in `UserAttributeLogic`, and the test asserting `SM_DATE_CUT`.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the field is probably only used within this project. Comments that mention the old spelling should be updated too, so a search finds them. The value, the int casts and the AddSeconds semantics stay the same. The existing test checking 2021-05-01 only needs the new name and should still pass.